Setting the Status property to "auto" should make the operation derive its status from how execution has gone, the same as leaving it blank. Today "auto" is passed through literally as an explicit status, which surprises users who expect automatic behaviour.

Right now the only way into the derived branch is a null, empty or whitespace Status. That branch maps context.ExecutionStatus to a status and description. Any other value, "auto" included, takes the explicit branch and is copied straight into status, with Description used alongside it. The comment even spells out that "auto" is passed through. So someone who writes "auto" expecting automatic behaviour gets a literal "auto" status instead.

I'll widen the condition so "auto" also selects the derived branch. The match should ignore case, using an ordinal comparison, and should trim first so " Auto " counts too. Putting the whitespace check first keeps Trim from running on null. Both comments need rewording to match. Tests should pin down that "auto", "AUTO" and " auto " all take the ExecutionStatus path, that blank still does, and that other values such as "autox" still pass through unchanged.